When the time passed to AnimationTimeline is negative, Loop and Mirror repeat modes give a negative CurrentTime. A time before zero should wrap into the timeline. For a Duration of 20, an input of -3 should give 17 in Loop, and Mirror should stay in range in the same way. Animations scrubbed or offset before zero currently go wrong.

In Loop mode CurrentTime is set to absoluteTime % duration. In Mirror it uses absoluteTime % period, where period is duration * 2. The C# % operator keeps the sign of the dividend, so a negative absoluteTime gives a negative remainder. In Loop that yields values like -3 instead of 17. In Mirror the phase is negative, so the phase > duration test fails and CurrentTime becomes the negative phase. The Off branch already clamps with MathF.Max, so only the repeating modes are affected.

I'll use the usual positive modulo, (x % m + m) % m, in both branches. It is a single expression and needs no sign check. The final % covers an exact multiple, such as -20 with Duration 20: the first remainder is -0, adding m gives 20, and the last % gives back 0. Tests should check that -3 gives 17 in Loop, that -20 gives 0, and that Mirror gives 10 for an input of -10, since its phase is then 30. I'll also update the Loop comment to give the negative example.